Pointer types in this interop layer still carry opaque short names like eka.types.cr, std.kp, std.ja and boost.detail.zw. A reader can't tell what a parameter points at without chasing offsets. The code should use descriptive type names throughout, including the tests, so the wide-string, trace and signal helpers read plainly. Behaviour must not change.

Today the helpers in this file take eka.types.cr* for the eka wide string they append to. AppendPadded writes fill chars up to the width at +12 of the options and then the chars. WriteTraceChars and its per-byte sibling cast the trace stream to eka.types.cr* and hand it to AppendChars. The name cr says nothing. The only way to learn that it is the wchar string is to read AppendChars and see it touch the length at +4. I want to rename the type to eka.types.basic_string_wchar. The narrow counterpart becomes basic_string_char. Across the module, std.kp becomes basic_wstring, std.ja becomes wide_string_iterator, and the boost counted-impl types get names for what they own.

This is a pure rename. Every offset, cast and call stays exactly as it is. AppendPadded still ignores its last two arguments. The casts in the trace writers keep their form and only name the new type. The type definitions, every other signature that mentions cr, and the tests that build strings with Native.EkaWideString have to move together, or the build breaks. The existing tests for WriteWideString, URL ignoring and module registration should pass unchanged once their local declarations use the new names. That is the check that nothing behavioural moved. I still need to search for any remaining uses of the old short names.